Layouts that define only sliding conditions lose them on load: the OR condition group is dropped before the sliding conditions are read, so they never take effect. The sliding-bottom attribute is also ignored, because the page width is stored instead of the configured value. In addition, resetting a layout leaves several options from the previous load in place. Loading should keep sliding-only conditions, honour the configured bottom edge, and reset every option to its default.

In the condition loader, plain and split conditions are read into `norm`. Then, if `norm.Conditions.Length == 0`, `this.Condition` is cleared, and only after that are the `sliding-conditions` added to `norm`. A layout with only sliding conditions therefore fills a wrapper that is no longer attached to the root, and its conditions are lost. The existing comment even admits this. The simplest fix is to do the emptiness check once, after all three kinds have loaded. I could re-attach `norm` when sliding conditions turn up, but that duplicates logic and is easy to get wrong. With the single check, the wrapper is dropped only when all three kinds are empty.

For `sliding-bottom`, the value is parsed into `number` (set to 0 if parsing fails), but then `width / 25.4f` is assigned, so the attribute has no effect. The value should be `number / 25.4f`, scaled the same way group-top is. The `width` calculation from `areaList` is left alone for now. It is probably dead after this, which is worth a later look. Note that the `(int)` cast of the existing value never survives, because TryParse overwrites `number`, with 0 on failure.

The reset method sets some fields but misses `skipSubSubGroup`, `keepInfo`, `keepDate`, `multiStationery`, `stationeryPages`, `compress` and `enableFilters`. Those leak from one load to the next. I'll reset them to false, with `stationeryPages` set to 1. Tests should cover three cases. A sliding-only layout must keep its conditions. A layout with no conditions must still clear. A given `sliding-bottom` must produce value / 25.4. Finally, reloading should leave all of these flags at their defaults.